Payment delivery validation throws a null-reference error instead of reporting a message in three cases: the fleet on file has no fax number, the fleet has no email address, or delivery type "P" is chosen with no printer. A missing fax number or email should simply be a value that is not filled in. A missing printer should give the usual "printer required" message. Also, reprinting a cab card wrongly demands an email address and a fax number, which blocks a reprint that does not need them. Blank values should be accepted there. Badly formed values should still be rejected.

When the model's fax number is blank, the validation tries to fill it from the fleet record. The guard checks `fleetDto.getFaxNbr().Trim() != null`. That check is backwards: `Trim()` runs before the null test, so a fleet with no fax on file throws instead of skipping the fill. The email fill-in has the same form with `getEmailId().Trim() != null`. The printer check for delivery type "P" passes `model.Printer` to `Convert.ToString` and then calls `Trim()`. If `Printer` is a null string, `Convert.ToString` probably returns null, and `Trim()` fails again. So all three are ordering mistakes in a guard, not problems in the logic around them.

For the fleet guards, I test the raw getter for null first and only then trim and compare with "". The body already calls `Trim()` on the same getter, and after the fix it only runs when the value is present. For the printer, I add a null test in front of the existing blank test, so null and blank both lead to IRPPAY67. I keep the `Convert.ToString` form so I don't have to assume anything more about the type of `Printer`. The comment above the fax guard says filled-in values still go through the 10-digit length test. Nothing about that changes.

The reprint case is different. Later in the method there are required-field checks for email (IRPPAY01) and fax (GEN01). Both fire whenever the value is blank. When the request carries a `reprintcabcardVM`, those values are optional. I wrap only the two "required" errors in a check that `reprintcabcardVM` is null. I could skip the whole email or fax block for reprints, but I reject that: the email format check in the else branch and the fax length check in the else-if would then be lost. Someone who types a bad address during a reprint should still be told it is wrong.

Some behaviour stays the same. The fill from the fleet record still happens during a reprint, and so does the IRPPAY75 notice that goes with it. A fax made only of underscores and dashes still counts as blank, so a reprint accepts the empty mask "___-___-____" silently. Outside a reprint it still gets GEN01. I should still look at whether any other caller sets `reprintcabcardVM` for reasons other than reprinting, because that caller would lose these required checks too.

Tests should cover these cases:
- A fleet record with a null fax and a blank model fax, outside a reprint: no exception, and GEN01 is raised.
- A null fleet email: no exception, and IRPPAY01 is raised when email is blank.
- Delivery type "P" with a null printer: IRPPAY67.
- A reprint with blank email and fax: no required errors.
- A reprint with a 9-digit fax or a malformed email: the length or format error is still raised.